The main tools window no longer builds against the reworked printer and dongle libraries. Those libraries now name the access levels by who uses the tool (customer, service centre, factory) rather than the old installer, dealer and basic names. The clock format, the firmware variants and the screen support entries are also renamed. The window must compile again and behave exactly as before. That means the same title suffix for each access level, the same PM clock shift, the calibration number read only at service-centre level, and the same rules for which control screens appear.

The window uses the library in four places. The title logic checks the access level flags in a fixed priority order and appends one mode name to the versioned title. The RTC display adds 12 hours when the printer reports the afternoon format. The discovery path reads the calibration number only when the access level has the dealer flag. The screen filter matches the printer's firmware variant and revision against each screen's SupportedSpecials list. Every one of these still uses enum members and field names that the libraries no longer have, so the file does not compile.

The mapping for the access levels is EnableInstaller to FactoryMode, DealerTools to ServiceCenterMode, and Basic to CustomerMode. I keep the if/else-if order and only rename the members. The order matters more now. ToolsMode.FromString treats "factory" as ServiceCenterMode | FactoryMode, and "developer" also carries both of those flags. A factory dongle would match the service-centre test too, so FactoryMode has to be checked first or the title would name the wrong mode. The calibration gate uses ServiceCenterMode, so factory and developer levels still qualify because they carry that flag.

For the clock, the afternoon marker is now RTCFormat.PM. The parser tests show a leading 0x01 byte giving PM while ToDateTime keeps the raw 03:30, so the window still has to add the 12 hours itself. I keep the AddHours(12) and only change the comparison. In the variant lookup, the value that was Specials.Message is now Specials.SEN2, and it is still replaced by specials.Last(). The supported entries now expose special and firstSupportedVersion. The visibility test stays the same: the variant matches, and the revision is at least firstSupportedVersion or the entry uses Revlev.Invalid. Revlev compares by major and minor, and its IsInvalid means 0.00, so the comparison reads the same as before.

Bare Resources no longer resolves to this application's own string table. Probably a newly imported namespace has its own Resources type, which makes the name ambiguous or wrong. I could add a using alias, but I prefer writing Properties.Resources at each use, because that makes the target obvious. That covers the licences dialog, the config save and error messages, the help manual, release notes, update checks, shutdown progress, and the not-connected firmware text. The strings themselves do not change.

Several comments still use the old names (EnableInstaller, DealerTools, Basic, Opto, Message). I am not editing them here, but they are worth a later pass because they no longer match the identifiers. Other windows and view models probably use the same old members and Resources, so the rest of the project needs a look for the same renames before it builds.

Tests should fix the behaviours the window depends on. A factory dongle string should give both the service-centre and factory flags, so the title picks factory. No dongle should give CustomerMode. A PM clock reply should come back unshifted from the parser, so the window's shift stays correct. For the screens, I would want a case where a SEN2 revision string maps to the last variant, and one where a screen appears at or above firstSupportedVersion and is hidden below it, unless the entry uses Revlev.Invalid.